Right-clicking in the tail view's text box wipes out the current selection, so the context menu's Copy item copies nothing. Users expect to select text, right-click, choose Copy, and get the selected text on the clipboard, as in most editors.

In rtxFileContents_MouseDown, a right-click first asks GetCharIndexFromPosition for the character under the mouse. It then sets SelectionStart to that index and SelectionLength to 0, and only after that builds the ContextMenu. So by the time the menu appears, any selection the user made is gone. The Copy entry, wired to OnEditCopyClick, then has nothing to copy.

Moving the caret on right-click gains nothing here. No menu item visibly depends on the click position, so I will drop those three lines rather than try to keep the selection only when one exists. A plain right-click with no selection still leaves the caret where it was, which is fine.

The existing context-menu test gets extended. It selects a range with text.Select(3, 4), simulates the right MouseDown, clears the clipboard, and clicks items[0]. It then asserts that the clipboard holds "line", which pins down that the selection survives the right-click.